In the method that restores the active model state and view representations, the local variables `sav` and `s` are cryptic. Readers have to trace them to learn that they hold the previous silent-operation flag and the original model state name. They should get descriptive names, with no change in behavior.

The method grabs `Application.ActiveEditDocument`, stores the current `Application.SilentOperation` in `sav`, and forces silent mode on. The `finally` block puts `sav` back. Inside, it reads `msMgr.ActiveModelState.Name` into `s` and assigns it to `OriginalModelStateName`. It then activates the expected model state only when `msExpected` is non-null and its name differs from `s`. The comments explain intent, but the one-letter and abbreviated names hide what each value is. That makes the restore-in-finally and the name comparison harder to verify at a glance.

I'll rename `sav` to `oldSilentOperation` and `s` to `msOriginal`, updating every use in the method: the finally restore, the `OriginalModelStateName` assignment, and the `Equals` check. Both are method locals, so nothing outside the method changes, and the logic, null check, and comparison stay identical. No new test is needed, since the rename leaves behavior unchanged.